The geometry blocks (line segment, point, ellipse, rectangle) each repeat the same boilerplate. Every block declares its own operand panels for its numbers, creates them in InitializeInputs, lays them out two to a row in GetFigureRows, and reads them back with casts in CreateFigure. A figure that is only a handful of numbers should just say what those numbers are called and in what order. It should get the usual layout and reading for free, so new figures are cheap to add and the existing ones stay consistent.

Today SeqGeometryLineSegment holds four GPanelOperand fields, PnlX1, PnlY1, PnlX2 and PnlY2. It overrides InitializeInputs to create them through FlowControlLayout.CreateOperandPanel after the base pencil inputs, and overrides the abstract GetFigureRows to return them as two rows of two. In CreateFigure it casts each GetNumber() to float. The point, ellipse and rectangle blocks do the same with different names and counts. The only things that really differ between them are the panel names and how CreateFigure uses the values.

So I want SeqGeometry to own that pattern. Each figure overrides a virtual NumberNames array. The base creates one operand panel per name right after LblPencil and PnlPencil, so input order stays pencil first, then numbers. By default the base lays the numbers out two to a row. For four names that gives the same [[X1,Y1],[X2,Y2]] layout as now. An odd count, like a possible three-number figure, ends with a single-panel last row. A protected GetNumber(index) returns the float in the panel at that position.

I make GetFigureRows virtual rather than removing it, so a figure with non-number inputs can still add its own. NumberNames defaults to empty, so such figures are unaffected. The panel names must stay exactly "PnlX1" and the others, since FlowControlLayout keys on them and serialization or localization probably does too. A test should check that a line segment still exposes its inputs in the order pencil, X1, Y1, X2, Y2, with the same rows, and that CreateFigure draws the same line from the same numbers.